When the server reports a stamina or energy reward (item type 10 or 11), the inventory code creates the popup item from bare numbers, 3 and 4. Have it name the stamina and energy item IDs so the mapping is clear and stays correct if the IDs change.

In the branch that handles a single reward item, a type `n` of 10 builds a `VirtualItem` through `VirtualItem.Creator(3)`, and a type of 11 uses `Creator(4)`. The branch then sets `Count` to the new server value minus the player's current value, so the popup shows the gain. Nothing at these call sites says that 3 means stamina and 4 means energy. If the ID table is ever renumbered, these calls would quietly create the wrong item. The project already has an `EItemID` enum, so I'll pass `(int)EItemID.STAMINA` and `(int)EItemID.ENEGY`. I keep the existing misspelled `ENEGY` member rather than renaming it, because a rename would reach every other user of the enum.

Before I rely on this, I still need to confirm that `EItemID.STAMINA` is 3 and `EItemID.ENEGY` is 4. Otherwise this stops being a pure refactor and changes which item gets created. The comparisons against 10 and 11 and the count arithmetic stay as they are. A test should check that reward types 10 and 11 still produce the stamina and energy items with the same counts as before.